When another app sends a location object into a chat through the service's sendObj call using whole-number coordinates (for example latitude 47, longitude -122), it should reach the chat with the correct latitude. It matters because third-party apps often serialize such values without a decimal part.

The only change here is a new test in the app test suite. It signs in, stores a chat named "Places", binds com.example.notes to the service, and calls sendObj on the chat's feed URI with a location payload whose latitude and longitude have no fractional part, plus a customName. It then reads the stored objects through Storage.Locked and ListObjBefore and expects exactly one object of type "location" whose Latitude is 47.0. My guess is that some part of the location path reads these fields as floating-point JSON values and rejects or drops integer tokens, but I have not confirmed that. The parsing code still needs a look before I settle on a cause.

The test should pin down the behaviour a client actually sees: the object lands in the chat and keeps its latitude as a double. Using Single also makes sure exactly one location object is stored. Longitude and the custom name are part of the payload, but the test does not assert them. A negative whole number is a useful case, and I may want to check longitude as well.